The tracing script DrawLineTest11 has several throwaway local names, such as dfdfd, dfdf, ccound, objt and objT. They say nothing about what they hold. Two of them, objt and objT, differ only in letter case and sit a few lines apart in the same method. This makes the letter-tracing code harder to read and review, and it invites mistakes. I'd like these locals to have names that say what they mean, consistent with the sibling DrawLineTest1 script, which is being tidied the same way. Nothing should behave differently: same positions, sizes, sounds and trace effect.

Today the script reaches into RectTransforms and Transforms with short-lived locals whose names carry no meaning. In the two "E" branches, dfdfd holds the current anchoredPosition so the piece can be nudged down by 0.04. In the cheer-sound routine, ccound holds a Random.Range(0, 2) pick that chooses which sound of the FC or HC pair plays. In the tracing path, objt is the letter piece found under "LetterPanel/" + L_Name, and objT is the "Trace" particle object, either spawned through StackManager or fetched if it already exists. Further down, dfdf holds ItWan's world position in several branches, where only some of its components are kept.

The problem is purely one of readability. The worst spot is objt next to objT in the same method: a reader has to look hard at the capitalisation to tell the letter piece from the particle trail. The same goes for dfdf and dfdfd. They look like typos of each other even though one is a Vector3 world position and the other a Vector2 anchored position. The sibling script DrawLineTest1 used rt for the same "E" adjustment and is getting the name anchored. Using the same name here keeps the two scripts easy to compare.

I'm choosing names that describe the value rather than its type or its source. That gives anchored for the RectTransform offset, cheerPick for the random branch selector, piece for the letter segment passed to ShowModelSet, trace for the particle object, and pos for the ItWan position snapshots. I'm not pulling the repeated GetComponent<RectTransform>() calls into a cached variable, and I'm not folding the identical "E" blocks into a helper, though the duplication suggests both. Either would change more than naming and deserves its own review. Keeping this to renames means the behaviour is obviously unchanged.

The main edge case is C#'s scoping rule. A local in a nested block cannot reuse a name already declared in an enclosing scope of the same method. pos needs care here, because the tracing code already uses a pos for the particle's x and y. That is probably a separate method from the ItWan branches, but I need to confirm that no enclosing block or parameter around the lineIndex 44, 38 and 26 branches already declares pos. If one does, the compiler will reject it and I'll pick another name. Sibling blocks declaring the same name, like the two pos snapshots under linecount 0 and 1, are fine. trace is also a common word, so I should check that it doesn't shadow a field the method relies on. Inside the method, a local would silently take precedence over a same-named field.

Nothing outside these method bodies refers to the locals, so no other call sites need changes. The matching "E" rename in DrawLineTest1 goes in alongside this one so both scripts read the same. The comments around the cheer sound and ShowModelSet still describe the code accurately and can stay.

For verification, the key check is that the project compiles cleanly, since that catches any name clash between locals. Beyond that, behaviour should match exactly. Tracing the letter E should still shrink the piece to 2 by 1.1 and lower it by 0.04. Finishing the last stroke should still pick between the two FC cheers, and earlier strokes between the HC cheers. The Trace particle should still spawn once and then follow the finger at z of -3. The ItWan pieces at the special line indices should land at the same coordinates as before.